The log channels in Diagnostics2 have cryptic names like l1, r, v1, s1 and r1. When reading logging calls in the rename-highlight tagger provider and the other editor, debugger, task-list and profiler code, nobody can tell which channel a message goes to. Each channel should have a name that says which area it covers. Logging behaviour must not change.

Right now RenameHighlightTaggerProvider logs through Diagnostics2.l1. It writes a Debug line before it checks that the content type is "C/C++ (VisualKernel)", another Debug line when RefactorTaggerFactory.CreateTagger gives back a non-null tagger, and an Error line with the exception if creation throws. The name l1 gives no hint that this is the editor-extension channel. The suggested-actions and adornment providers use the same channel, so all of these can move together to one descriptive name, EditorExtensionLog. The other channels get names that fit the code that uses them: r becomes DocumentTableLog, v1 becomes StopEventLog, s1 becomes TaskListLog and r1 becomes ProfilerLog.

I am renaming each channel rather than adding a second alias. An alias would leave both spellings in use, and the unclear names would linger. Only the identifiers change. Message text, the Debug/Error/h/b calls, the control flow and the null returns all stay as they are. The declarations in Diagnostics2 and every call site across the project still need to be updated. Building the solution is the real check that no reference to an old name is left. No tests are needed beyond confirming that the messages still reach the same log sinks.